Exporting to the recomposer fails when a code has a conditional coefficient such as "Класс>3~1,5" or "Толщина>300~2" and the project's user-parameter file is empty. An export with an empty user-parameter file should still succeed and write every selected element. A coefficient whose condition is not met, including when the element has no value for that parameter, should be left out of the exported code, while the rest of the code resolves normally.

Several things go wrong on this path. The helper that splits the user-parameter text on '\n' returns null for an empty string, so callers that loop over the lines probably fail when the file is empty; it should return an empty array. The coefficient parser calls i++ right after recording the operator into rule, which likely skips the first character of the comparison value, so the condition is checked against the wrong value. The comparison routine also goes on to parse the checked value even when it is empty. For an element that has no Класс value, an empty value should simply mean the condition is not met, so it should return false before any numeric parsing.

I am adding a test that fixes this end to end instead of testing each helper alone. Elements 1030 and 1031 each get a code whose RVT_Толщина placeholder carries one of the two rules. The save answer is set first, a stored user-parameter file that is empty is written, and both elements are exported. The test checks that the output has two Items and that the second Code reads "?ФЕР06*Стена т.'200' мм*", with the thickness resolved and no coefficient left in the text. The neighbouring user-parameter tests, such as the {сумма} one, should still pass.